Hit testing and bounds for floating shapes are wrong. A point placed over where a floating shape is drawn does not hit it, because the point is mapped into the inner shape's space the wrong way. Bounds always come back as an empty rectangle at the origin. Hit tests ignore the caller's filter and apply a fixed one of their own. When something is hit, the caller gets the bare inner shape with no transform attached. Floating shapes should be found exactly where they appear, honour the caller's filter, report real transformed bounds, and let callers map the result back.

FloatingShapeExtender handles a FloatingShape, which wraps an inner Shape together with a Transform that places it on screen. Contains and HitTest both call point.Transform(Transform) and then test the inner shape at the result. That pushes an already-transformed point through the transform a second time. To test against the inner shape in its own coordinates, I have to undo the placement, which means applying the inverse. With a pure translation the current code shifts the point the wrong way, so a click on the drawn shape misses it and a click displaced from it by twice the offset in the opposite direction hits it. This is the main defect.

GetBounds returns new Rect2d(0, 0, 0, 0) no matter what is inside. Its comment admits the centre defaults to the origin. Anything that relies on bounds, such as culling, selection rectangles, zoom-to-fit or centring, treats every floating shape as a point at the origin. I will take the inner shape's GetBounds and map it forward through the Transform. Forward is correct here, because bounds go from inner space to placed space, while hit points go the other way. I will transform TopLeft and BottomRight and build a rectangle from them. That is right for translation and scaling. Under rotation, two corners may not enclose the rotated shape, so that case still needs a look.

HitTest also builds its own predicate. It accepts only IPlanCount, IFloorElevation or the inner shape itself, each required to share a parent with the inner shape, and it never uses the predicate the caller passed in. A caller filtering for something else gets results it did not ask for, or misses ones it wanted. I will pass the caller's predicate straight to the inner shape's HitTest. That also removes the need for the Gartatec.Fep.FepModel import. The fixed rule probably encoded a need of one particular caller. Call sites that depended on it still need a look, so that they pass an equivalent predicate themselves.

The result also needs handling. Today the inner hit is returned directly, so the caller loses the transform and cannot map coordinates for what it found. I will return the existing FloatingShape when the inner shape itself is hit. When a nested child is hit, I will wrap it in a new FloatingShape with the same Transform. A null from the inner test stays null.

For Contains, I will switch to calling the inner shape's Contains rather than testing whether HitTest returns non-null. Contains is the question actually being asked, and HitTest can be steered by predicates. I will put the inner calls behind protected virtual ShapeContains and ShapeHitTest methods, so a subclass can change how the inner shape is queried without copying the inverse-matrix handling. Both paths build a Matrix2d from Transform, call Invert, and transform a copy of the point by ref. A Transform that cannot be inverted, such as a zero scale, probably deserves a check of what Matrix2d.Invert does. The Contains override also drops its default tolerance value, so any caller that leaned on that default should be checked.

Tests should place an inner shape under a translation and check that a point over its drawn position is contained and hit, and that the point displaced from it by twice the offset in the opposite direction is not. They should check that a hit on the inner shape returns the same wrapper instance. A nested hit should come back wrapped with an equal Transform. The caller's predicate should be able to reject the inner shape and so produce null. GetBounds should equal the inner bounds mapped through a translate-and-scale transform.